Crocomire's fight logic compares the body position against a bare 768 in two places: where the charge toward the spike wall starts and where backing off the wall ends. Put that threshold under one shared name so the two cannot drift apart.

Today the stepping logic sends Crocomire into NearSpikeWallCharge when Body.Position.X.Whole is below 768. The BackingOffSpikeWall handler returns to SteppingForward once the same coordinate is 768 or more. A comment already says the two share the threshold so that backing off ends exactly where the charge begins. Nothing in the code enforces that, though. Two copies of a magic number will eventually be edited separately. So I'm putting both behind CrocomireFightDefinitions.SpikeWallChargeX, alongside the other Crocomire constants that are moving there, such as PowerBombSteps, PowerBombFlash, TongueBodyXOffset and DustAboveBodyBottom.

The comparisons have to stay exactly as they are: strict less-than in one handler and greater-or-equal in the other. That keeps the split at 768 with no gap and no overlap, and behaviour must not change. The constant's value has to be 768. I'll also look at whether the comment should point to the new name instead of the literal. A test should check positions 767 and 768 in both phases and confirm which branch each one takes.